When orders were merged into each other in a loop, for example A into B and later B into A, looking up the current order ID for an old one never finishes and crashes the process. The stack overflow cannot be caught. The lookup should stop on such a cycle and return a usable ID.

GetNewWawiOrderId reads the merge log for an old order ID. If it finds a target order with a positive ID, it calls itself on that ID to follow chains like 10 → 20 → 35 to the latest order. Nothing remembers which orders this chain has already passed. So a cycle between two orders recurses until the CLR stack overflows. The existing comment already admits this, and the surrounding try/catch cannot catch that overflow. A depth limit would also stop it, but it picks an arbitrary number and could cut off a long, legitimate chain. Tracking the IDs visited on this chain stops exactly at the first repeat.

I'll keep the public signature and have it call a private overload that carries a HashSet<long>. It recurses only when the set accepts the newly found ID. When the ID is already in the set, it does not recurse, and the ID already found is kept. Callers stay unchanged. A test should set up a two-order cycle and a self-merge, check that the lookup returns without crashing, and check that a plain chain still resolves to its last order.